Doors do not use the same flag and visual-type vocabulary as the rest of the game objects. When a door behaviour attaches to its creature, it marks it with visibility and usability values from separate, door-specific sets. Those probably do not match what the world and the player's use logic check for a walk-through transfer. Its animators are also given interior/exterior visual kinds that do not line up with the current dynamic-visual categories. Doors should be flagged as passable transfers, lose exactly those marks on detach, and render as background when indoors and as normal scenery otherwise.

Right now the door behaviour sets the creature's type to TPB_PUERTA and then sets visibility bit EFVisibilidad.EFV_USABLE and usable flag EFUsable.EFU_FIJO. On detach it clears all usable flags, clears that same visibility bit and deactivates the transfer in the world. When it builds its single and double animators, it passes ETipoVisualDinamico.TIPO_VISUAL_DIN_INTERIOR or TIPO_VISUAL_DIN_EXTERIOR depending on m_bEnInterior. Other behaviours are moving onto the flag enums nested in CBicho: mines use TFlagsCursor.FL_CUR_DESACTIVABLE, the hook uses TFlagsCoger.FC_GENERICO, the switch action uses TFlagsUsar.FU_INTERRUPTOR. The door is probably still using values that no longer mean what the consumers test for.

I intend to use CBicho.TFlagsVisibilidad.FL_VIS_TRANSFER for the visibility bit, and CBicho.TFlagsUsar.FU_TRANSFER_PASAR for the usable flag. That is what a door is: a transfer you walk through, not a generic fixed usable object. The usable Set takes the enum directly, as the hook's Clear of FU_GANCHO already does. The visibility Set and Clear keep their int cast. For the visuals, the interior case maps to ETipoVisualDinamico.TVD_FONDO and the exterior case maps to TVD_NORMAL, applied the same way to ANIMADOR_SIMPLE and ANIMADOR_DOBLE. I could add a translation layer from the old names instead. That would keep two vocabularies alive, and every other behaviour here is converging on the CBicho enums, so I will not.

Attach and detach must stay symmetric. Detach has to clear FL_VIS_TRANSFER, the exact bit attach sets, or a detached door would still look like a transfer. The usable flags are wiped with ClearAll, so they need no specific clear. The double animator falls back to m_szAbiFile when it has no file of its own, and it must get the same visual kind as the single one. Other places that still test the old door flags, such as world or UI code that finds passable doors, probably need a look so they test the new values.

A test should attach a door and check that the creature has FL_VIS_TRANSFER and FU_TRANSFER_PASAR set. After detach, both should be gone and the creature type should be TPB_NULL. It should also check that an interior door's animators use TVD_FONDO and an exterior door's use TVD_NORMAL, for both single and double doors.